In the host's built scenes, the player's SFXManager has no sound cues, so the player's jump, land, run and walk sounds never play. The player should carry those four cues with clips, and its motor should know which cue names to use. Otherwise movement stays silent and behaves differently from the real game.

Right now the player scene adds an SFXManager child under the player whose soundCueList is an empty array. The motor has no soundTags_, so when movement code asks for a jump or footstep sound there is nothing to match and nothing to play. The shared scene file is gaining a Sounds helper. It builds an SFXManager child holding one SoundCue child per name, and each cue gets an AudioSource and a placeholder clip. I'll call it with Jump, Land, Run and Walk instead of building the cues by hand here, so other areas can reuse the same structure.

The motor's SoundTags has to name exactly those cue strings, so I set jumpSound_, landSound_, runSound_ and walkSound_ to match them. The lookup is probably by name, and a typo would silently drop a sound. A test should boot Level_1, make the player jump, and check that the SFXManager finds the Jump cue without error.